In the car shop, choosing a car from the list only changes the screen; the shop's game state never learns which car was picked, so nothing outside the screen can respond to the choice. The state should react whenever a car is chosen, and only while the shop is open.

Right now the shop state's AddListeners subscribes only to the player panel's ReturnButtonClickEvent and the vehicle panel's BuyButtonClickEvent. The shop screen, RCShopScreenController, raises a static VehicleButtonClickEvent carrying the car's VehicleID as an int each time a car is picked from the list. Nothing listens to it yet, so the state cannot act on the selection. I am wiring it up the same way as the other two events, through a static event the state subscribes to, rather than giving the screen a reference to the state. That keeps the screen unaware of game states, and every other screen-to-state link already works this way.

Because the event is static, the RemoveListeners unsubscribe has to mirror the subscribe exactly. Otherwise the handler keeps firing after the state is left, and it runs twice after the state is entered again. The screen raises the event after it switches to the single-car panel, so the handler should not assume the list is still showing. A test should check three things:
- one click gives exactly one call with the right index.
- after leaving the state, a click gives no call.
- re-entering the state does not double the calls.